When the start test launches the player with a run length of 600, nobody types at it. The test should still finish promptly. Today the player can sit paced or waiting on a console nobody uses. A run driven by a test should step its frames as fast as possible and exit on its own.

StartTests launches Player.dll through dotnet with the argument 600 and a temporary USERPROFILE. It redirects only standard output and standard error, so the child inherits the test host's standard input. Nothing in the child's view then marks it as an unattended check rather than an interactive session. The player probably paces its frames or reads keys as though someone were at the keyboard. That makes the test slow, or ties it to whatever console the runner has.

My plan is to set RedirectStandardInput on the ProcessStartInfo. The player can then detect redirected input, probably via Console.IsInputRedirected, and step its frames unthrottled. The player-side check lives in another file and still needs writing or a look. I prefer this to a dedicated flag because the test runs the real binary, and redirected input is exactly what a headless run looks like. The test should confirm the process exits within its timeout with the expected output.